Some XML doc comments in the web test fixtures put the whole summary on one line, between the opening and closing summary tags. This does not match the multi-line layout the codebase is expected to use, which makes the comments inconsistent and harder to scan. Reformat these summaries to the standard multi-line form without changing their wording or behaviour.

The helper methods Codes and Row on the scenario helper, and the private static Mail method, each have a single-line `/// <summary>…</summary>` comment. The text is fine; only the layout is off. I want the opening tag, the sentence and the closing tag each on their own line, which is how I take the multi-line style elsewhere to look. Other files are probably getting the same treatment, so I should check that I apply one layout everywhere rather than fixing these three by hand in different ways.

This is purely cosmetic. The method bodies, the regex in Codes, the IndexOf lookup in Row and the environment-variable fallback in Mail all stay as they are. I keep each sentence word for word, including the parenthetical path in Mail's summary. There is nothing new for a test to pin down. The existing web tests just need to build and pass unchanged, which confirms that only comments were touched.